When the scheduling popup opens, its hour, minute and second fields (and possibly the 12/24-hour display) do not start at the intended default, one hour from now with seconds at zero. They should show that time from the moment the popup appears, so users needn't re-enter it.

The constructor sets DataContext to the window itself before it fills _SelectedTime, _Hour, _Minute and _Second and works out HourFormatIs24. Bindings resolve when the DataContext is assigned, so they read the fields while they still hold defaults. The later writes go to backing fields directly, which probably raises no change notification, so the bound controls keep the stale values. StartTimeDatePicker is set directly on the control afterward, so it is not affected. One fix is to write through the public properties, or to raise a notification for every property at the end. The simpler fix is to assign DataContext only after all of that state is ready, so the first binding pass reads correct values.

It is unclear whether HourFormatIs24 notifies. With the reorder that stops mattering, because its value is settled before binding. Near midnight, AddHours(1) rolls the date forward, and the date picker still takes _SelectedTime.Date, so the date and time stay consistent. A test should open the popup and check that the hour and minute show now plus one hour, the seconds show zero, and the hour format matches the culture.